The club (guild) UI tests are unreliable and hard to diagnose. The club list tests query the grid in a different way from the other tests in the same file. The member request test waits on the member list row count even though it only needs the member panel to be open. The announcement-and-level-up test folds two separate outcomes into a single wait with one vague failure message. I want these tests to be consistent and to wait only on what each step needs. When something fails, the message should say which thing went wrong: the notice was not saved, or the club did not level up.

The club list tests read rows with `list.listShowGrid.GetComponentsInChildren<UIGuildItem>()`. Elsewhere in the file, for the member and request grids, a `Rows<T>` helper does the same job. The two forms probably differ in whether inactive or pooled children are counted, though I still need to check what `Rows` filters. Either way, a list test should count rows the same way every other test does. I will use `Rows<UIGuildItem>` both in the wait and when I take the rows for the assertions, so the checked count and the indexed array come from the same source.

The request-list test opens the member UI and then waits until `Rows<MemberItemCog>` on `memberListDlg.listShowGrid` has exactly 3 entries. That wait is about the member list, not the request list, so it couples this test to member data it does not care about. All it needs before clicking `btnRequestList` is the panel being open. I will wait on `members.activeSelf` instead, with a message saying the member panel did not appear. The request list check of 3 `MemberRequestItemCog` rows stays as it is.

In the info test, the notice is submitted through `labAnnounce.onSubmit`, and then the level-up button and tip confirm are clicked straight away. The single final wait needs both `labLv.text == "2"` and `userGuild.Notice == "今晚八点集合"`. When it times out, "no new level and notice" does not tell me which half failed. Also, the level-up request is sent while the notice save may still be in flight, and if responses interleave that could cause flakiness. I will split the wait in two. First I wait for the notice to land in `Global.GetInstance().userGuild.Notice` before any level-up click. After the clicks I wait only on the level label. Each wait gets its own message.

The `500/3000` popularity assertion stays after the level wait. Nothing outside these tests needs to change. What the tests should pin down: the list has exactly two rows with the fans and name checks, the panel opens before the request list is asked for, and the notice is saved before the level-up happens.